Spoken or JTAC-supplied longitudes with three-digit degrees come out wrong on the ICP. Saying something like "east 127 05 100" should type E, then 1 2 7 0 5 1 0 0, then ENTR. Today an extra leading zero gets typed instead. This breaks any theatre east of 99 degrees, such as Korea, so steerpoints land in the wrong place. Longitudes with two-digit degrees must still get their leading zero. Entering JTAC coordinates read from the newest xlog must also produce the correct keystrokes.

In the Icp coordinate handling, when range is "long" the code puts a "0" in front of spokenphraseRaw whenever its first character is not '0'. The idea is that longitude degrees take three digits, so "3512345" becomes "03512345". That only works while the degrees have two digits. A Korea longitude such as "12705100" already has its three degree digits. It starts with '1', so it gets padded to nine digits, and the keys sent to the ICP are off from the first digit onward.

The simplest correct rule is to pad only when the string is shorter than eight digits, keeping the existing check for a spoken leading zero. I considered parsing out the degree part and checking its value. The padding step, though, works purely on the raw digit string, and eight digits is exactly three degree digits plus the five minute digits. A length check fits the existing form with the least disruption. Two-digit-degree input is seven digits and still gets its zero, and input that starts with '0' is left alone as before. I also update the comment above the check so it states the eight-digit exception. Shorter lengths, such as malformed input, behave as they already do. I haven't reworked the rest of the minutes handling.

The tests should pin down both paths. Through IcpComm, "east 127 05 100" should yield the key-down sequence for E, 1 2 7 0 5 1 0 0 and ENTR, plus the log line "Enter: east, 127 degrees, 05 point 100". Through SimComm "enter jtac coordinates", I write an xlog under User/Logs with North 37 05.123, East 127 02.456 and Elevation 120 feet. The test then checks the "JTAC coords →" log line and all 23 keystrokes, including the eight-digit east entry and the elevation.